Parsing an inclination range field such as "INC-15.0;15.0;ACC-0.2" depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, the values are misread or fail to parse. The field should give the same Min, Max and Accuracy on every locale.

Today the parser drops the leading "INC" and splits the rest on ';'. It then calls double.Parse on the first two tokens for Min and Max, and on the third token after its 3-character "ACC" prefix for Accuracy. All three parses take no format provider, so they follow the current thread culture. The field format is fixed and always uses '.' as the decimal point. On a German or French machine, "-15.0" is either rejected or read as the wrong magnitude, because '.' is not the decimal separator there. I am passing CultureInfo.InvariantCulture to all three parses. I prefer that to setting the thread culture, because it fixes the parse at the point of use and leaves the rest of the application alone.

Signs stay as they are: the accuracy of -0.2 keeps its minus sign, the same as now. I should still check ToXElement and any other code that writes these angles back out. If that code formats them with the current culture, the round trip still breaks. A test should parse the sample field under a comma-decimal culture and check Min = -15, Max = 15 and Accuracy = -0.2 degrees.